Mach-O header parsing misreads 32-bit binaries. It always consumes an extra four bytes after the flags field, but only 64-bit headers have that field. Everything read afterwards is therefore shifted. 32-bit files must parse with load commands starting right after the header.

Right now the header reader reads ncmds, sizeofcmds and flags, then unconditionally reads one more uint as `reserved`. The existing comment even admits that for 32-bit headers this leaves the stream four bytes past the header. Any later load-command parsing that continues from the stream position starts in the wrong place for 32-bit Mach-O files. The fix is to read `reserved` only when the magic is `HeaderMagic64Bit` or `HeaderCigam64Bit`, and default it to 0 otherwise. That keeps the returned MachHeader shape unchanged. Checking the magic already in hand is simpler than letting callers seek back four bytes.

Separately, the utility helpers move out of `Zendedex.Agent.Common.Utility` into `Zendedex.Agent.FileInventory.Utility`, so the using directive here has to change along with the other MachO files. A test should build a 32-bit header followed by a load command and check that the stream position after reading the header equals the 32-bit header size. It should also check that a 64-bit header still consumes the reserved field, for both byte orders.